The data-access and report code still calls the shared SylaTec helpers by the names BelvaVik, BelvaVikType and QuameTia. These names say nothing about what they do. That makes exception logging and the date, month and rounding helpers hard to find and easy to misuse. The shared library is meant to expose them as ExceptionHandler, ExceptionType and CommonFunctions. Every caller should use those names so the code builds against that surface and reads clearly. Behaviour must not change. That covers log messages, return values on failure, and formatted dates and amounts.

In this data-access class, every failure path catches the exception and resolves a caller Type from MYNAMESPACE. It then calls BelvaVik.ExceptionLog with a message, the exception, that type and BelvaVikType.FrameworkException. After logging it returns null, or -1 for the delete. The loan and article detail tables format their dates through QuameTia.FormatDate, sometimes written as SylaTec.QuameTia. The footer note uses format code 0 with DateTime.Now, and the loan taken date, issue date and due date use code 133. The file also brings the exception helper's members into scope with a using static directive on SylaTec.BelvaVik.

The problem is naming, not logic. BelvaVik and QuameTia do not describe what they hold, so a reader cannot tell that one does exception logging and the other does general date, month and rounding work. The plan is for the shared SylaTec library to expose these as ExceptionHandler, ExceptionType and CommonFunctions. Once that happens, every reference here has to move with it or the project stops compiling. The other projects in the solution, such as the Form 24Q export and the report writers, use QuameTia in the same way, so the rename has to cover all of them together.

I could leave thin forwarding aliases under the old names so callers migrate gradually. The old names are exactly what makes the code confusing, though, and keeping both sets would let new code pick the wrong one. A straight rename at each call site is mechanical and easy to review. I will keep the existing call style. Places that wrote the fully qualified SylaTec.QuameTia will use SylaTec.CommonFunctions, and the bare QuameTia calls become bare CommonFunctions calls. That keeps the edits focused.

Nothing else in these calls changes. The method names ExceptionLog, FormatDate, RoundOff, MonthYear, GetMonthYearName and ConvertNumberToWord stay the same, and so do their arguments. That includes the format codes 0 and 133 and the FrameworkException member. The catch blocks keep their messages and their null or -1 returns. The using static directive has to point at SylaTec.ExceptionHandler, or anything that relies on the static import will fail to resolve. BelvaVikType was referenced without qualification, so ExceptionType is probably a nested type of the handler class, or it is reached some other way. I need to check how it resolves once the import changes. I also need to make sure no local identifier in these files is already called CommonFunctions or ExceptionHandler, because that would shadow the library class.

Other files need the same treatment. The Form 24Q builder uses these helpers to build the financial-year range and to round challan amounts. The two report writers use them to fill the @@MonthYear, @@DATE and @@SALARYMONTH macros and the amount-in-words macro. The rest of the solution probably has more references, so I will search for every remaining BelvaVik and QuameTia occurrence, including the static imports, rather than trust a partial list.

For testing, the main check is that the whole solution compiles with no old name left. After that, the rendered output should match what the code produced before. The loan table footer should still read "Note: Loan balance amount as on" followed by the date in format 0. Article issue and due dates should still use format 133. The rounded challan amounts and the month macros should be unchanged. On a forced failure, the fetch should still return null and the delete should still return -1, and each should log one entry tagged as a framework exception.